Fitting a table to the page does not work. When a document's tables are autofitted to the window, the columns end up with the wrong widths. The table should fill exactly the printable width between the left and right margins, with each column keeping its share of the total. This affects every path that autofits tables: the whole-document fit, the single-table fit on the editor, the fit that takes a starting page, and the matching fit in the user control. Wide tables should shrink to fit the page, and narrow ones should grow to fill it.

Each AutofitToWindow overload sets the control's PageUnit to Inch first, so that PageSize.Width and PageMargins come back in inches. The printable width is the page width minus the left and right margins, which is 6.5 for a Letter page. The code then adds up TableColumn widths and divides the printable width by that total to get a multiplier. Column widths, though, are in twips. So the ratio mixes inches with twips and comes out far too small. The old comments, with examples such as 6.5 / 13, assume both values share a unit, and they don't.

I could convert the column widths to inches, scale them, and convert them back. The widths are read and written in twips anyway, and the user-control version rounds the scaled width to an int. Rounding in inches would ruin the widths. Rounding in twips costs at most a twentieth of a point. The simpler fix is to set PageUnit to Twips in all three overloads here, and in the user-control one too, so the page values match the column widths. I'll rewrite the comment examples in twips: 12240 − (1440 + 1440) = 9360, and 9360 / 18720 = 0.5. PageUnit is a control-wide setting, so I still need to check whether anything after these calls reads page values and expects inches.

The zero-width case stays as it is. An empty total gives an infinite multiplier, the conversion throws, and that column keeps its width. A test should use a Letter page with 1440-twip margins and columns totalling 18720. After the fit, each column should be half its old width and the widths should sum to about 9360. A second case should check that a narrow table widens to fill the printable width.